The accounting global is an empty class today, so no part can reach a company's accounting database through it. It should become the one shared accounting object, like the other module globals. It should open the accounting database of a given company, starting the base layer first if it has not been started. It should read the accounted cash state (status, position number, accounting date) of a shift by company and internal reference, and say when accounting has none. It should also clear the lock on every cash state while keeping their other flags. Failures should be reported through GB.Error.

GAGlobal in the GAccount namespace has no members and no base class, so nothing else can ask it for anything. The transmission, invoicing, clients and rental globals are being built on GDBGlobal, each with one shared instance. Accounting should follow the same pattern: inherit GDBGlobal, keep a private shared instance, and expose it through a shared GA property so every caller gets the same object.

Accounting is per company, like invoicing, so I construct the base with "GAccount" and True. I take that flag to mean the data source name is followed by the company code, since GIGlobal uses it for its per-company database while GTGlobal passes False and points its data source at the season folder itself. This is an inference and worth confirming in GDBGlobal. Init takes the company code and mirrors GIGlobal. It starts GB when it is not initialized, then calls InitDB on the code. If that fails, it calls GetDSN so an unknown data source fills GB.Error before it returns False.

The cash-state lookup selects Status, PositionNumber and AccountingDate from CashState by CompanyCode and InternalRef, using VBtoSQLEgal for the comparisons, the same way GTGlobal reads AccountState. If the query fails or finds no row, it returns False. If the caller passes Nothing, it creates a GCashState. I still need to check that GCashState has those three members and that AccountingDate supports SQLToVB.

For unlocking, I don't want a bitwise expression inside the SQL, since I'm not sure the database engine accepts one. Instead I read the distinct Status values. For each value with the lock bit (1) set, I update the rows having exactly that value to the same value with the bit cleared. The stopped, transmitted and accounted flags stay as they were. The new values are even, so even if updated rows showed up while the loop is still running, they would be skipped. The function stops with False on the first failed query, and an empty table simply returns True.

Tests should check that a missing reference returns False and leaves the object untouched. A present reference should fill all three fields. After unlocking, no status should have the lock bit, and every other bit should be unchanged. Init with an unknown company should return False and fill GB.Error.